The chest system works out free trucks by itself. It casts the injected local-player UserModel to ZombiesWarUserModel, reads the "trucks" resource directly, clamps the value and writes FreeTrucks by hand. This duplicates user-resource logic and ties the chest code to the model's internals. Truck availability should go through the user controller, so the rules for resources live in one place.

Right now the chest system's refresh counts the chests that are unlocking. It then downcasts `_userModel` to `ZombiesWarUserModel`, reads `resources["trucks"]` with a ContainsKey fallback to 0, and sets `FreeTrucks.Value` to `Mathf.Clamp(trucks - unlocking, 0, trucks)`. That cast fails if some other UserModel is bound. The clamp and the missing-key handling belong to the user layer, not to chests. I'll inject `ZombiesWarUserController` in place of the id-bound UserModel and call its `GetResourceAmount("trucks")` and `SetFreeTrucks`. I'm assuming SetFreeTrucks applies the same floor at 0 and the same upper bound. I still need to check that in the controller, since the chest side will no longer clamp. With this, the corebase.user using is no longer needed here.

The chest tests build the container by hand, so they now have to bind a real `ZombiesWarUserController` along with what it seems to depend on: the static model and `StatisticsSystem`. A test should check that free trucks equal the truck count minus the unlocking chests, and that the result never goes below zero when more chests are unlocking than there are trucks.